The context-menu items on the main form are exposed as public fields spelled ContexMenu_Alarm and ContexMenu_Front, which is a typo. They should be spelled ContextMenu_Alarm and ContextMenu_Front so the names read correctly and match the contextMenu1 they belong to.

The main form declares two public MenuItem fields, ContexMenu_Alarm and ContexMenu_Front. Both sit in contextMenu1 and share click handlers with Menu_Alarm and Menu_Front. Their Checked state is set in several places: the form's own click handlers, the alarm window's Alarm_Process and its dialog-OK path, and the code that syncs the Front check when TopMost is true. The tests reach these fields directly too, for example the alarm test clicks ContexMenu_Alarm.PerformClick() and checks both menus' Checked state. The misspelling only affects readability, but because the fields are public, every reference has to change together.

I am renaming the fields everywhere rather than adding correctly spelled aliases, because a second name for the same item would only spread the confusion. The designer declarations, initialization and comments are all renamed in one pass, and the menu text and handler wiring stay the same. In this test file I only update the references. The tests still need to check that clicking the context item clears both Checked flags and resets TimeCount to 0.